The list editor control in PelveBex.Controles has several rough edges. The "add item" menu offers abstract subclasses, and choosing one fails because it cannot be instantiated. New items created from that menu are not linked to the owning object, even when the type is able to take a parent. In the integer, unsigned and float modes, leaving the editor empty or with only a "-" throws a parse exception, and the unsigned mode accepts a minus sign it cannot use. After an item is deleted, the next selection change can write stale editor text over the wrong element. The editor should stop crashing and stop corrupting entries in these cases.

The context menu for adding items is built from TipoDato.Assembly.GetTypes(), filtered with IsSubclassOf(TipoDato). That includes abstract intermediate classes. When the user picks one, item_Click calls Activator.CreateInstance on the Type stored in the Tag, and that throws for an abstract type. The simple fix is to also require !IsAbstract in the filter, so such types never show up. Catching the exception in item_Click would be worse, because the user would still see an entry that can never work.

The same handler adds the new object to Lista without telling it which object owns it. Some element types probably expose a public SetPadre method that expects the owner, which here is ObjetoPadre. I can't assume a shared interface or base class for this. The types are found by reflection anyway, so I'll look for a public instance method named SetPadre and invoke it with ObjetoPadre when it exists. Types without that method behave exactly as before. One caveat: FirstOrDefault by name takes the first overload it finds. If a type has several SetPadre overloads, the one picked may not be the right one, and if its parameter doesn't match ObjetoPadre, Invoke will throw. That needs a look across the element types.

The numeric modes are the real crash. In both the selection-change path and the commit path, the INT, UINT and FLOAT branches call int.Parse, uint.Parse and float.Parse on the text box contents. KeyPress filtering only restricts which characters go in. It doesn't guarantee the result parses: an empty box, a lone "-", or a value out of range all throw FormatException or OverflowException. I'll switch each branch to TryParse and fold the success check into the existing _AntIndice guard. If parsing fails, the old value stays in Lista and the list box label is not overwritten. I'd rather keep the old value than substitute 0, because writing a default would silently change data and set _DatosModificados. A side effect is that a rejected edit is silently dropped, which seems acceptable here. Each case needs its own local (valorInt, valorUint, valorFloat) since they share one switch scope. The selection-change path still loads the newly selected value into the editor after the guarded block, and that part doesn't change.

The KeyPress handler also needs work. It accepts the culture's negative sign at position 0 in every mode, but in UINT mode a minus can never produce a valid uint. I'll add a _ModoCampo != Modo.UINT condition and extend the comment to match. The decimal separator rule stays FLOAT-only as it is.

Deletion has its own problem. Lista.RemoveAt(pos) is followed by ActualizarLista and a reselection, but _AntIndice still points at the removed slot. The next selection change then commits the editor text into whatever element has shifted into that index, or the old index is out of range. Resetting _AntIndice to -1 right after RemoveAt makes the next commit skip the write.

Tests should cover these points:
- The add menu lists no abstract subclasses.
- A type with a SetPadre method receives ObjetoPadre.
- Committing an empty or "-" text in INT, UINT and FLOAT modes doesn't throw and leaves the element unchanged.
- Typing "-" in UINT mode is rejected.
- After deleting an element and changing the selection, the neighbouring elements keep their values.